Refreshing the notes/attachment view model a second time with the same parameter dictionary throws, because the CloudDocExtensions entry is already there. Passing a parameter that is not a dictionary also makes the refresh throw. Refresh should be repeatable and should tolerate a non-dictionary parameter without crashing.

RefreshAsync fetches the allowed extensions with GetAllowedExtension and then calls viewParameters.Add("CloudDocExtensions", _cloudEntityExtensionDetails). Dictionary.Add throws when the key already exists, so a second refresh with the same dictionary instance fails. The summary comment also says that a non-dictionary parameter leaves viewParameters null, so that same Add throws a null reference. The ordering still matters: EntitySupportingDocumentData.Initialise reads this key, so the write has to stay after the extensions are fetched.

My plan is to switch to the indexer assignment so an existing entry is simply replaced, and to guard the write with a null check on viewParameters. I prefer the indexer over something like a ContainsKey-then-Add sequence, because it also refreshes the value with the newly fetched details rather than keeping a stale one. With a null viewParameters the key just isn't set, and the doc comment needs to say that. Tests should cover calling RefreshAsync twice with one dictionary, checking that it doesn't throw and the entry holds the latest details, and calling it with a non-dictionary parameter, checking that it completes.